A seat holding the big blind can currently check its way through the very turn in which its blind has not yet gone in, so its turn counts as complete before it has posted anything. A blind seat should only be able to act in a turn after the one its blind was posted in, so betting order and blind obligations stay correct.

The Check_Button handler probably looks only at whether it is the player's turn (PlayerInfo.instance.IsMyTurn, PlayerTurn.isMyTurn) and whether the automatic call is done. It then marks isTurnCompleted without asking whether this seat's blind has been posted yet. The seat's ActionManager already carries hasRaisedBigBlind. The simplest fix is probably to have the action path refuse to complete the turn while a blind seat has not yet posted. The alternative, reshuffling the turn order around blind posting, would touch much more of the round logic. I still need to check where the other action buttons finish a turn and whether they need the same guard. I also need to make sure seats without a blind role are unaffected.

The test should sit a BIG_BLIND player and a second player, put the game in ROUND_IN_PROGRESS, and give the blind seat the turn with the automatic call done. Clicking Check with hasRaisedBigBlind false must leave isTurnCompleted false. Setting hasRaisedBigBlind, handing the turn back and clicking Check again must then complete the turn. That pins both sides of the rule in one scenario.